When a character is disabled while a frost or fire special-bullet effect is still running, the effect never finishes cleanly. A frozen character keeps its reduced speed and its effect flag after being re-enabled. Disabling mid-effect should leave the character at normal speed with no effect still marked as running.

In the disable path, the component stops fireCor and then calls StopAllCoroutines. The frost and fire coroutines restore speed and clear frostCorRunning and fireCorRunning only when they reach their ends, so stopping them partway skips that cleanup. A frozen player keeps the lowered playerController.PlayerSpeed. An AI keeps the lowered navMeshAgent.speed. Both flags stay true, which probably also blocks or confuses the next application of the effect. Rather than restructuring the coroutines, I restore state right after stopping them. If frostCorRunning is set, I reset speed to MaxSpeed on the player controller or on navMeshAgent, depending on isPlayer. Then I clear both flags without conditions.

I restore speed only when frost was running, so a character that was never frozen is not touched. Fire probably needs no speed reset, but that still needs a check. A test should disable a frozen player and a frozen AI, re-enable them, and assert full speed and both flags false.